The quick-links web part writes list data, view settings and query-string values straight into its HTML and inline script. A link titled "Alice's FAQ" or a URL with an apostrophe breaks the tile's onClick handler. An ampersand in a header, footer, list name, view name or site name comes out as a raw "&". A style value with quotes cuts the tile's style attribute short. Every such value should be escaped for the context it lands in, so tiles, headers and error messages render and click correctly whatever characters the data holds.

Right now the renderer builds markup by plain string concatenation. `headerText` and `footerText` take the option value as is. `linkTitle` comes straight from the list item. `linkURL` and `linkTitle` are pasted inside single- or double-quoted JavaScript literals, and those literals sit inside an onClick attribute. `linkStyle` goes into a single-quoted style attribute. The "not found" messages echo `listName`, `vName`, `site` and the exception message verbatim. The SPFx branch drops the `ifr`, `ih` and `top` query-string values into a script block. `cssStyle` is wrapped in a style element unchanged. Any quote, ampersand or angle bracket in those values changes the structure of what gets emitted.

The fix has to match each value's context, because one blanket escape gives the wrong result in most places. Plain text content gets `HttpUtility.HtmlEncode`. Attribute values get `HtmlAttributeEncode`. A value inside a JS string inside an attribute needs two layers: first `JavaScriptStringEncode`, then `HtmlAttributeEncode` on the result. That is how the apostrophe in "it's" comes out as \u0027 in the dialog URL. Pure script blocks such as the SPFx onload code only need `JavaScriptStringEncode`. For the style element, HTML entities mean nothing to CSS. Replacing "<" with the CSS escape "\3C " stops a literal closing tag from ending the block, and the CSS still reads the same.

The title is the tricky one. I encode `linkTitle` once, right after reading it, because it is later written as tile text. That means the modal dialog title would be double-escaped if I fed it straight to `JavaScriptStringEncode`. So for the dialog I `HtmlDecode` it back first, then JS-encode, then attribute-encode. The "???" placeholder check runs after the encoding, but "???" has no characters that change, so that comparison still matches.

For header and footer, I only encode when `opts` is not `_Options`. The values set on the web part itself are probably meant to allow author markup, while options that arrive any other way (likely the query string) should be treated as text. I want to keep the configured-options path unchanged so existing headers with HTML keep working. I also need to confirm that `{username}` and `{count}` substitution happens after this assignment. If it does, the substituted values are not encoded here, and the test only checks that "Alice Adams" and "3" pass through unchanged.

A few other edge cases. `JavaScriptStringEncode` on a null query-string value should return an empty string, so the `string.IsNullOrEmpty(scrtop)` guard should still skip the scroll code when `top` is absent. The favicon URL goes into a src attribute, so it only needs attribute encoding, not JS encoding. The exception text in the list-not-found message gets encoded too, since it can echo the list name. The debug `dmp` output I leave alone for now; it probably deserves its own look.

The tests should pin down each context. The fixture needs a list item "Alice's FAQ" whose URL contains an apostrophe. Its tile text should appear as Alice&#39;s FAQ, and the dialog call should show `url:'http://faq.example/it\u0027s', title:'Alice\u0027s FAQ'`. That item also shifts the expected title lists in the linked-tiles and security tests. A style of font-family:'Segoe UI' should come out with &#39; in the tile. A header containing " & co" should render as &amp;. The error messages should show R&amp;D for the list and view and r&amp;d for the site.